The signing code no longer compiles against the updated PDF and cryptography libraries the project is moving to. The newer iTextSharp port renames the PDF name constants and the PKCS#7 helper. Signature pre-closing now wants a typed dictionary instead of a Hashtable. The newer BouncyCastle API no longer accepts the untyped collections and ambiguous constructor calls used when timestamps are attached as unsigned attributes.

The goal is to build against the new libraries with signing behaving exactly as before. That means the same detached PKCS#7 signatures, the same reserved space for signature contents, the signer's CN as the signature name, and timestamp embedding unchanged.

Two methods in this file build a PDF signature the same way. Each sets the sign date, calls SetCrypto with the certificate chain and creates a PdfSignature using the Adobe PPKLite filter and the detached PKCS#7 subfilter. Each names the signature after the CN pulled from the first certificate, reserves room for the Contents entry and calls PreClose. Each then hashes the range stream and writes the hex-encoded padded signature into a dictionary that goes to Close. A third spot takes the first signer, adds a timestamp token as an unsigned attribute and swaps the signers in the CMS signed data.

All of this was written against the old iTextSharp and BouncyCastle APIs. The port we are switching to uses Pascal-cased names: PdfName.AdobePpklite, PdfName.AdbePkcs7Detached, PdfName.Contents and PdfPkcs7 in place of the upper-case forms. Its PreClose takes a NullValueDictionary<PdfName, int> rather than a Hashtable. On the BouncyCastle side, SignerInformationStore wants a typed collection of SignerInformation instead of an ArrayList. Passing a plain Asn1Sequence to the DerSet constructor also no longer resolves cleanly, probably because of overload ambiguity with the params-array form.

I'll do the least that keeps the meaning identical rather than restructuring. The two signing blocks are near copies, and pulling them into a shared helper is tempting. But this migration should change only types and names, so any behaviour difference later points at the library and not at a refactor. The exclusion dictionary keeps the same key and value: Contents mapped to contentEstimated * 2 + 2, with contentEstimated still 8000. That reserved size has to match how the padded signature is sized later, so I won't touch either number. For the DerSet call I'll cast the sequence to Asn1Encodable explicitly. That picks the single-element overload and keeps the attribute value as a set containing that one sequence, which is what the timestamp attribute needs. The signer list becomes a List<SignerInformation> holding the one replaced signer.

The edge cases are mostly about keeping equivalence. PdfName.Contents has to be the same key object the library looks up during Close, or the reserved placeholder won't be filled. The dictionary type matters because PreClose is strongly typed now. The CN lookup still indexes certificates[0], so an empty chain behaves as before. The cast on DerSet must not turn the sequence into a set of its elements. That would change the encoded attribute and break timestamp verification in readers.

Other files need the same treatment. Probably every place that uses the old upper-case PdfName constants, Hashtable-based APIs or untyped BouncyCastle collections needs a look, including whatever merges PDFs and reads certificates. The using directives here may need System.Collections.Generic, and the Hashtable import may become unused. I'll also check that PdfName resolves unqualified in the dictionary's type arguments, since the rest of the file qualifies it fully.

A test should sign a small generated PDF and confirm the result opens with one signature field. That field should use the PPKLite filter and detached PKCS#7 subfilter, carry the expected CN as its name, and have a Contents placeholder of the reserved size. A second test should add a timestamp token to a CMS signature. It should then check that the unsigned attributes contain exactly one attribute under the timestamp OID, whose value set holds the original sequence.